When writing, Base64Stream's Flush encodes and pads whatever partial packet is waiting. If a writer flushes mid-stream and then writes more, the base64 text gets padding in the middle and no longer matches a plain encoding of the same bytes. Flushing should be harmless at any point. Padding should appear only once, at the real end of the data.

Right now Flush in write mode calls FlushEncodedBytes and then resets numItemsInDecodedBuffer to REFRESH_BUFFER. That encodes the leftover one or two bytes with '=' padding. Any bytes written after that start a new packet, so the output becomes two concatenated base64 chunks instead of one. Close depends on Flush to emit the final partial packet. Flush exists as a general "push what you have" call, and callers such as serializers may invoke it at arbitrary points, so padding must not happen there. I'm making Flush a no-op for the pending packet in write mode. Close will call FlushEncodedBytes itself when status is Write, before it flushes and closes the wrapped stream. The Length doc comment tells users to Flush to get an exact length, which will no longer be true. I'll rewrite it to say the last partial packet only reaches the wrapped stream on Close.

Callers that read the underlying MemoryStream inside the using block will now miss the tail. The serializer helper has to read the MemoryStream after disposal instead. Other such callers probably need a look too. A test should write 4 bytes, flush while one byte is pending, write 6 more, close, and check that the text equals the plain base64 of those 10 bytes.